Reading the command from a header-only price feed message, for example a CLEAR for one exchange and product with no quote fields after it, does not return the command. Control messages like this must decode the same way full quotes do.

`getWords` scans at most 60 bytes starting at `a_data_offset` and splits on `FieldDelimiter`. It has two faults. First, `scan_length` is capped by `a_data.Length` and not by the bytes left after the offset, so the upper bound `a_data_offset + scan_length` can run past the end of the array whenever the offset is non-zero and the message is short. Second, the loop stops one byte early on purpose, so the last scanned byte is never tested as a delimiter. When a message is only a header, the delimiter that ends the command is probably that final byte. The command word is then never closed, and `getCommand` probably does not get it back.

I'll cap the scan at `a_data.Length - a_data_offset` and drop the early stop, which also removes the comment that described it. With the new cap, the loop can no longer index past the array. Every byte inside the window, including the last one, now counts as a possible delimiter. The `a_word_count > 0` guard still ends the scan once enough words are found.

A test should build a header-only message through `toRawBytes` with the command CLEAR and check that `getCommand` returns "CLEAR".